The Player class has accumulated placeholder and leftover names that make it hard to read. In several places a local or loop variable is called `_` or `qq`, or it is named for the wrong thing (for example, a spawned projectile called `count`). There are also private fields and a counter that nothing ever reads. I want this cleaned up so each variable's name says what it holds and the dead fields are gone. Gameplay behaviour must not change at all: no changes to damage, dash direction, particle speeds, or how the speed buff stacks.

This is a readability pass on Player with no change to behaviour. Several names hide their meaning. In the Luna mouse-skill coroutine the loop bound is an int called `_`, fixed at 1, and each spawned projectile is stored in a variable called `count`. In Update, the raw dash direction is a Vector3 also called `_`, and it is later passed to `dashstart` after being normalized. The particle-speed loop over `twos` uses `qq`. The 속도광 synergy block builds an Xstate that is also named `qq`. A reader has to trace each of these to learn what it is.

There are also fields that look dead. `test` is incremented inside the curse/default-job check but is never read anywhere. `sequence` (a Sequence) and `cheats` are declared but never referenced in this file. Before removing them I'll confirm they're private and do a project-wide search to make sure nothing else touches them by reflection or in a serialized form. Because they are private and not marked with SerializeField, removing them should not disturb any inspector data. If `test++` is the only statement in that branch that touches `test`, dropping it leaves the curse logic beside it unchanged.

For the new names I'm choosing ones that describe the role of each value: `shotCount` and `shot` for the Luna projectile loop, `dashdir` for the dash vector, `part` for the `twos` loop, and `speedbuff` for the stacking Xstate. The `twos` loop can reuse `part` because the previous loop's `part` is scoped to its own foreach. The two loops are siblings, not nested, so the names cannot collide. I considered collapsing the Luna loop, since `shotCount` is always 1 and the 25-degree turn per index never applies. That would be a logic simplification, not a rename, and the existing comment says the count is fixed at 1 "for now." So I'm keeping the loop and only making the bound's name honest.

The order of the dash code matters and has to stay as it is. `dashdir` is built from the raw axis values before the dead-zone zeroing of `RunHorizonia` and `Runvertical`, which is why small inputs still steer the dash. Renaming the variable must not move that line past the zeroing. In the speed buff block, the stack cap at 200, the repeated multiply by 0.99, and the shared buffname "Player" (which makes each new stack replace the old buff) all stay the same. Only the local's name changes.

Nothing outside this file needs editing as long as the search for the removed fields comes back empty. Every rename is of a local or a loop variable, so no public API moves. The comments already describe the behaviour well enough and can stay where they are.

For verification, there's little to unit test on a MonoBehaviour like this, so I'd do a short play session. I'll check three things. The Luna mouse skill should fire one projectile, scaled by the attackeff x scale, that deals twice the attack damage. The dash should still follow slight stick input. Repeated 속도광 triggers should still cap the cooldown multiplier at 200 stacks rather than piling up buff entries. A clean compile with no unused-field warnings for the removed members is the other thing to confirm.